When a unit throws its weapon's objects at the nearest enemy, the no-target case is folded into the loop condition, and the heading is worked out again for every object. I want the "nothing in range" exit to be obvious and the heading fixed once per volley. The behaviour of a throw should not change.

Right now the loop condition checks `target` on every pass. Inside the loop, `dir` is computed from `target.transform.position - from` once for each of `weapon.numberOfObjects` objects. Nothing in the loop moves the target, so every object in a volley gets the same `dir`. The per-object work is pointless, and the null check in the loop header makes the code harder to read. I'll return `thrown` right away when there is no target, compute `dir` once before the loop, and leave the loop to count objects only. The sideways offset along the perpendicular of `dir` and the velocity of `dir * 10` stay as they are.

One edge case matters. With no target, the old code fell through to whatever follows the loop. The early return skips that code. So I need to check that the code after the loop only returns `thrown`, or at least does nothing that should still run when there is no target. A test should pin down two things. With no enemy within `weapon.maxRange`, the result is an empty list. With a target, `numberOfObjects` objects spawn, spread symmetrically and all moving along the same direction.